On the filter guide, removing an item by index does not mark the references as modified, so the removal can go unnoticed when changes are saved. Also, assigning a list that contains a duplicate label fails partway through and leaves the guide half-filled. Removals should be tracked, and a failed assignment should leave the guide's previous items intact.

Right now `RemoveAt` only calls `_references.RemoveAt(index)`. It never ORs `ContainerRefsModifiedBitVector32` into `MembersModified`, even though the list setter sets that bit. So a removal is invisible to anything that checks the modified bits. I'll set the same bit in `RemoveAt` before removing. A bad index still throws `ArgumentOutOfRangeException` from the list, but the flag will already be set by then.

The setter clears `_references` and then calls `AddItem(-1, item)` for each item, and `AddItem` throws on a duplicate label. One option is to check the incoming items for duplicates up front, but that would copy `AddItem`'s rules. Instead I'll shallow-`Clone` the `ArrayList` first, wrap the loop in a try, and on any exception clear the list, `AddRange` the snapshot back and rethrow. The modified bit stays set even after a rollback.

`ActiveLinkGuide` needs the same two changes. A test should clear `MembersModified` on each guide, call `RemoveAt`, and check that only the references bit is set and that the right item is left.